The gas-flow recommendation dialog's view-model has two small readability problems. In the refresh method, a local that holds the whole adaptive-learn parameter set has a singular name, which sits oddly next to the `_adaptiveLearnParameters` field. The warning-visibility getter also keeps a one-use boolean that only feeds a single `if`. Tidy both so the code reads cleanly, and leave behaviour unchanged.

In the refresh routine I fetch a fresh set from `_device.GetAdaptiveLearnParameters()` and store it in a local called `parameter`. I then read `PressureUnit.DisplayValue` and `PressureScalingFactor` from it. It is a whole parameter set, not one parameter, and the class already holds `_adaptiveLearnParameters` as a field, so the singular name is misleading. I rename it to `parameters` at each use: the unit comparison, the `_pressureUnit` assignment and the `RefreshPressureUnit` call. The comment says this local only supplies the unit and scaling factor, so I keep it as a local and do not overwrite the field. Changing the field could affect the minimum-conductance check elsewhere, and that needs a separate look before I would touch it.

In the visibility getter, `show` is assigned from `WorkingPoints.Any(...)` and then read once. I move the predicate straight into the `if`. The predicate stays exactly the same: pressure > 0, gasflow > 0, and conductance < `minConductance`. A null conductance still compares false and never triggers the warning. Both edits only rename or restructure, so existing tests should pass unchanged. A test should pin down that the warning shows only when a row has positive pressure and flow and conductance below the minimum. It should also check that the header and table rescale when the pressure unit changes.